The two informative-window tests in MenuNoticeTests each build the same closed window by hand: PlayerManager, OpenedMenu reset, fonts, RectTransform, title and description texts, separator, then deactivation. They differ only in the desired input and, for the second player, the player ID. This duplication makes any change to how the prefab is wired error-prone, because it has to be applied twice and the copies can drift apart. I want the shared setup written once, so each test states only what sets it apart, with test behaviour unchanged. Similar consolidation is happening across the other engine test suites.

Right now both tests, InformativeWindowStopsTimeUntilItsButtonAfterTheShake and InformativeWindowOfTheSecondPlayerClosesOnThatPlayersNegativePole, start with an identical dozen lines. Each adds a PlayerManager, sets GameManager.OpenedMenu to 0, makes a "Window" GameObject with a RectTransform, and adds a disabled InformativeWindow. It then wires selfRect, selfGameObject, the two Text components, TitleGameObject and SeparatorGameObject, assigns DesiredInput, and deactivates the object. The only real difference is the InputStruct: one uses plain InputWorld.Action, the other adds Pole.Negative. The second test also sets PlayerID to 1.

I'll pull this into a static helper that takes the desired input and returns the window, still closed and inactive. It should keep the same order, so the GameObject is deactivated only after everything is wired. The input is the natural parameter because it is the one thing both callers vary. PlayerID is left to the caller, since only one test touches it. Setting it after the helper returns, before Open is called, should behave the same as before, because the object is still inactive at that point. I considered passing the player ID in as well, but it would add a parameter that only one test uses. The same pattern is going into the rhythm and pipe-puzzle suites, and the worm builder moves into a shared cast class, so this fits that direction.

The tests still use the local `go` after setup. In the first test I can take it from window.selfGameObject, so the rest of that test stays as it is. In the second test, the one assertion on go.activeSelf becomes window.selfGameObject.activeSelf, which is the same object.

The assertions themselves don't change. The first test still checks that time stops until the button is pressed after the shake. The second test, after a negative-pole press on pad 1, still checks that the window is inactive, Time.timeScale is 1f, and OpenedMenu is 0. Both tests need to pass exactly as before, which confirms the helper reproduces the prefab state.